The client's generated BarrageGamePb enums are being brought back in line with the server protocol. That removes GameMatchSource.ClMatchpopToQueue, BgTalk and Match, plus GameStatus.Playing. This file still refers to two of them. Rematch requests need to carry a source the server knows, and the match window must close when the game starts.

Right now the timeout path in this file builds a record/user_id report dict and then calls ReStartGameMatch(gameId, GameMatchSource.ClMatchpopToQueue). The handler for BarrageGameInfoEvent calls StopTime and RequestClose only when message.Data.Status equals GameStatus.Playing. The refreshed proto drops ClMatchpopToQueue and Playing, so both references break. Playing is also a value the server protocol no longer has, which probably means that close branch would never be reached.

The timeout restart gets the source GmsTimeoutRematch. The close check moves to GameStatus.Start, which is GameStatus_Start = 1 and is the state a started game reports. Another BarrageGameInfoEvent handler and the other callers need the same edits: BgTalk becomes GmsPublicScreen and Match becomes GmsGameEndMatch. I'm mapping each call site to its specific server value rather than picking one generic source. End and Abort stay out of this branch. A test should confirm that a Start event closes the window and stops the timer, and that the timeout path sends GmsTimeoutRematch.